WebSocketMessageEventHandler does not compile. Its static constructor and its delegate members refer to native method-info handles for the constructor, Invoke, BeginInvoke and EndInvoke, but the class never declares them. The wrapper should build again so the binary-message callback can be constructed and invoked from managed code.

Right now the static constructor of WebSocketMessageEventHandler probably resolves the class by metadata token and assigns method handles to names such as NativeMethodInfoPtr_Invoke_Public_Virtual_New_Void_Il2CppStructArray_1_Byte_0. The member bodies then pass those names to il2cpp_runtime_invoke. None of these fields is declared anywhere in the type, so every reference fails to resolve. The sibling wrappers for the error, open and close handlers have the same gap and get the same fix: four private static readonly pointer fields placed just above the static constructor.

I'll declare the four fields as private static readonly IntPtr. The static constructor already assigns them once, and nothing else should write them. The names must match exactly what the existing code uses. That includes the byte-array signature in Invoke and BeginInvoke, which differs from the string, void and close-code variants in the siblings. I'm not moving the lookups out to a shared helper, because each handler type has its own tokens. After this, the check is that the project compiles and that constructing and invoking the delegate works. Other wrappers had similar missing fields and get the same kind of declarations.